When a pet level-up or evolve request is refused, the evolution flag and skill count in PetForm are restored, but the daily pet-level count in PXSave keeps the levels that were added locally. A refused request should leave the daily count where it was.

Before the request goes out, the code saves PetForm's evolution flag and skill count into _Evolution and _SkillCount and writes the new values optimistically. The failure branch of the callback puts both back and shows the "reportFail" notice. The existing comment does not mention that the levels applied below also add to the daily count, PXSave.instance.Daily_PetLevel. That count is never saved or rolled back, so a refused request still credits the player's daily pet-level progress, and that progress probably feeds daily quests.

I'll follow the same snapshot-and-restore pattern. I take a copy of Daily_PetLevel, as a double to match the field, next to the other two snapshots, before any increment happens. I write it back in the failure branch beside the other restores. The comment gets updated to mention it. A test should refuse a level-up and check that Daily_PetLevel equals its value from before the click. A successful request should still keep the increment.